When designation scripts are imported from the lines, the set of scripts treated as replaced is taken from whatever tree was last previewed, not from what is actually being inserted. If the preview is stale or missing, the wrong scripts are replaced. Replacement should match the scripts being inserted.

Inside the read-write repository block, the code builds `items` from `Lines.ReadOnly` through `TreeModel.CreateTreeItems` and passes them to `TranscriptToolkit.InsertScripts`. The `impactedIds` argument, though, comes from `TreeModel.TreeItems`, whose `Item` is cast to `DesignationScript` and whose Id is taken. That is the previously previewed tree, and the comment says so. If the user edits the lines after previewing, or never previews, the ids marked as replaced do not match the items being inserted. Scripts can then be replaced that should not be, or left in place when they should be replaced.

The fix is to derive the ids from `items` itself: select each `Id`, drop nulls with `WhereNotNull`, and materialize with `ToReadOnly`. That keeps the insert and its impact list consistent within a single call. I am assuming `items` is a sequence of objects with an `Id`, so no cast is needed; that is worth confirming. A test should change the lines after a preview and check that only the ids of the newly built items are treated as replaced.